The ABA, capture and kinetics search filters for runs and for evaluations name inject types differently. The run filters test for AbaInject and for plain Inject, while the evaluation filters test for ConcentrationSeries and Association. A user checking "ABA" or "kinetics" can get different matches depending on whether they browse runs or evaluations. Both sets of filters should use one inject type vocabulary, the one the assay manager service uses, so the same checkbox means the same thing everywhere.

Today the run predicate builds SearchAbaCriteria, SearchCaptureCriteria and SearchKineticsCriteria against the InjectType enum. The ABA filter matches any inject of type AbaInject. The capture filter matches Capture. The kinetics filter matches an Inject or Regeneration inject whose DissociationTime is strictly above 60. The evaluation predicate walks Runs → Cycles → Curves → InjectDataCollection the same way, but its ABA filter keys on ConcentrationSeries and its kinetics filter on Association. The two filters pick different member names from the old enum.

I am switching both predicate classes to the InjectionType type from Solrato.Platform20.DAL.Data.Service.AssayManagerService. ABA becomes Aba, capture stays Capture, and the kinetics pair becomes Analyte or Regeneration. I could instead align the evaluation side with the run side's old InjectType members. But the assay manager readers already live in that namespace, and one shared type ends the drift. This file also needs the extra using directive. The property type of InjectType on the inject data entity still needs a look, to confirm these comparisons compile and translate to SQL through Entity Framework. I will also update the comment so it says "analyte" instead of "plain inject". Other places that import the namespace for the same reason need the same using.

The kinetics rule keeps the bound strictly greater than 60, so an inject with exactly 60 still does not match. Tests should check that for runs and for evaluations alike, a run with an Aba inject matches the ABA filter and the matching Capture case matches the capture filter. They should also check that Analyte or Regeneration injects at 61 count as kinetics, at 60 do not, and that other inject types never count.